The UDM base subscription server builds its own subscription server straight from the dataset manager's tree node, so the dataset manager never knows who owns it and cannot call back into the port as a subscription client. Its subscribe-request event also uses a custom argument list instead of the sender plus argument-array shape the state machine handlers expect. Both should follow the shared conventions.

Right now the constructor news up a SubscriptionServer from _UDMDataSet.DatasetManager.Treenode. That ties this class to how a subscription server is built and leaves the manager with no reference back to us. I want the dataset manager to create the server and receive this object as its owner. That means UDMBaseSubscriptionServer must also implement IBaseSubscriptionClient, which is probably the parameter type the factory takes. I still need to check which members that interface requires and whether the existing methods already cover them.

The subscribe path raises SubscribeRequestEvent with requestId and dataReferences as separate arguments. The state machine's handlers take a sender and an object[], so I pack the two values into an array in that order, and handlers unpack them by position. Making FireAndValidate's args a params array lets other callers pass loose values the same way. I keep the null check, so a request with no handler is still dropped without an answer. Tests should check three things: the constructor passes itself to the dataset manager, a subscribe request delivers an array of requestId then dataReferences, and a request with no handler attached does not throw.